The orthophoto texture currently lands only on objects on the GEOM_MESH layer. Meshes that belong to the 3D model, namely the block mesh and the edited/clipped mesh, stay untextured after the initial texture step and after the texture is reapplied. The orthophoto should also project onto the model's own layers, and the reported object count should include them. Otherwise users see a textured terrain next to bare model geometry.

Right now both texture paths do the same thing. The first projects the orthophoto, and the second reapplies it with a Normal choice. Each builds the "GeoMun_Ortofoto" material with MaterialOrto.Criar and then calls MaterialOrto.AplicarNaCamada only for "GEOM_MESH". The count n comes from that single call, so any geometry on BlocoMalha.Camada or MalhaEdicao.CamadaRecorte is ignored. The cause is just that the layer list is hard-coded to one name. The material itself already depends only on the image, bbox, georef and flags passed to Criar, not on the layer, so the same material works for the model's layers too.

The simplest fix is to call AplicarNaCamada again for BlocoMalha.Camada and MalhaEdicao.CamadaRecorte and add the results into n. That keeps the "ortofoto projetada sobre {n}" and "textura reaplicada em {n}" messages accurate. I would rather not change AplicarNaCamada's signature, because other callers probably depend on it. The colour-material command is getting the same three layers at the same time, and both places should cover the same set. An empty or missing layer should presumably return 0 rather than throw; I still need to confirm that AplicarNaCamada behaves that way for a layer that does not exist yet. Otherwise the whole texture step falls into the catch and only prints the warning. A test should check that objects on each of the three layers receive the material, that n equals their combined count, and that the step works when the model layers are absent.